When a reforest grade shadow is looked up, its id and name come back wrong. The lookup treats the record as a piling grade instead of a reforest grade. Reforest grade shadows should resolve to the correct reforest grade entry so the displayed id and name are right.

In the switch over ShadowedObject, the ReforestGrade case calls db.Shadows.GetIdNameForShadow with the type argument ClassesPilingGrade while passing data.ClassesReforestGradeShadowId. The generic type probably decides which set or table the id is looked up in. So a reforest grade shadow id is resolved against piling grades. That gives the wrong name, or no match at all when the ids don't line up. It looks like a copy-paste slip from the neighbouring piling cases.

The fix is to use ClassesReforestGrade as the type argument, which matches the id field the way the other cases do. ClassesReforestGrade probably exists and fits the generic's constraints, but I still need to confirm that. I'll also glance at the other cases for similar type and id mismatches. A test should create a reforest grade shadow with an id that means something different among piling grades, then check that the lookup returns the reforest grade's name.